The in-process test host that drives the service handler cannot exercise the ad module. Posting a type whose template or invoke code contains markup is rejected, although the real site accepts it. Anything that resolves a path on the site, reads cookies or configuration, or needs the browser's details fails outside a real web server. The response body is also read unreliably: it can come from a shared slot that another request wrote. The test site should behave like the configured application, so the ad tests (add, modify, move, recycle, upload, list) run and each call's reply is its own.

Right now `TestSite.Call` runs `ServiceHandler.ProcessRequest` against a `FakeRequest` and gets the body through `GetOutput`. That helper first tries to cast `response.Output` to a `StringWriter`. If the cast fails, it flushes and returns `FakeRequest.LastOutput`. That is a static string which `SendResponseFromMemory` overwrites each time it is called. Because it is static, it belongs to no single request. A call that writes nothing can return the previous call's body, and tests running in parallel can read each other's output. The worker request already keeps its own `_output` stream, so I will expose that stream as an instance `Output` property. `Call` will flush the response and return `request.Output`, and the static field goes away. Flushing every time, instead of only on the fallback branch, gives one path for every reply.

The new ad tests post a `DataTemplate` and `InvokeCode` full of `<%=...%>` and HTML. The site's web.config sets requestValidationMode 2.0 for this reason, but the test host reads no web.config. So System.Web applies its newer validation and rejects the form. A static constructor on `TestSite` can clear `HttpRequest`'s private static `validateRequestNewMode` by reflection. This is brittle, because it depends on a private field name, so the comment has to say why it is there. In the same constructor I set the `.appVPath` and `.appPath` AppDomain data that a real host supplies. System.Web reads these when it touches cookies or configuration. I point `.appPath` at the temp directory because any existing directory probably satisfies those reads. A static constructor runs once per domain, which fits settings that are global anyway.

`FakeRequest` also needs to answer more of what the runtime asks. Upload handling and cache-file generation (`IPosition.GenerateCacheFile` is among the interfaces involved) probably call `Server.MapPath`. I will override `MapPath` to join `Manager.SiteRoot` with the virtual path after trimming a leading `~` and `/`, and treat a null path as empty. Some code probably looks at `Request.Browser` or the user agent, so the header lookup will return a plain curl user agent instead of null. I will also report `HTTP/1.0` instead of `HTTP/1.1`. My guess is that once the response is flushed explicitly, HTTP/1.1 lets System.Web choose chunked transfer encoding, and chunk framing would then end up in the captured bytes. HTTP/1.0 avoids that.

Other pieces change along with this and need checking. The ad module's OleDb data layer gets corrected column names for the language and filter fields, plus a `Modify` that throws `NotSupportedException` because a click stays as recorded. New Dal and module interfaces are added. Those changes are what the tests exercise. This file only has to get requests through the handler the way the site would.

The tests should pin down that posting markup-laden templates returns 200. A sequence of add, modify, move, recycle, recover, check and delete calls should each see their own body. For example, after the delete, a list must not contain a stale earlier reply. An image upload should also resolve its path under the site root. Running several `TestSite` calls back to back, or in parallel classes, should never mix up bodies now that no static output remains.